The out-of-ads popup always opens on the default black veil layer. When it is triggered from a screen that already sits above that layer, such as another popup or a quest or event window, the veil and popup stack wrongly. Callers need a way to say which veil layer the message belongs on, while existing callers keep today's behaviour. Analytics is also missing a record of quest progress. Each completed phase of a quest should be reported with the quest's id and phase number, so designers can see where players advance or drop off.

Right now ShowAdErrorMessage clears isWatchingAd. If a root UI controller exists, it fills BluePopupUI with the out-of-ads title and body, a "Close" and a "Cancel" label, and relies on that method's defaults for everything after the labels, so the popup always lands on the default veil layer. Otherwise it finds the MainMenuShop and calls mainmenu.ShowGeneralPopup with only the anchor, title, body and close label. I want an optional int blackVeilLayer, defaulting to 0, so current callers don't change. To pass it through, I have to fill the positional parameters before it: no yes or no events, and a 0f delay. Other callers of SetPopupValue are dropping a trailing bool argument, so that signature is probably changing. Spelling out every argument here keeps this call stable through that change.

The main-menu branch gets the same treatment. I pass string.Empty for the second button, PopupMode.JustClose and a null close event explicitly. That matches how the new ShowGeneralMessage in the main menu calls ShowGeneralPopup, and it doesn't depend on whatever defaults that method ends up with. The main menu path has no layer concept, so blackVeilLayer only affects the root UI path. I'm also declaring EventPrizeDelegate next to the other ad delegates. It's probably meant for event prize callbacks elsewhere, and I still need to check where it gets hooked up.

For quests, I'm adding a DDNA Quests region with a method that returns early if DDNA hasn't started. It records a "questPhaseCompleted" event with questID and questPhase. Unlike the event just above it, it doesn't call Upload; quest phases can fire in bursts, so I'll let the SDK batch them. Tests should check three things. The popup uses the given layer, and layer 0 when none is passed. isWatchingAd ends up false on both paths. No event is recorded before DDNA has started.